The interop signatures still use unclear placeholder type names: `std.gd` for the output stream in the PrintSelf helpers and `az` for the CString storage passed to CStringConstructor. Readers can't tell what these pointers are. The wanted outcome is that each signature and cast names the real type, `std.ostream` and `ATL.CString`, across the module, with no change in behaviour.

In this file, RLGAxisActor2DPrintSelf takes its stream as `std.gd*` and passes it straight on to vtkAxisActor2DPrintSelf. OverlaynameConstructor builds a CString at offset 148 of the dialog by casting that address to `az*`. Both names are unclear and say nothing about what the memory holds. I'm switching the parameter to `std.ostream*` and the cast to `ATL.CString*`. The pointer and the offset stay the same, so only readability and type checking change.

I could keep the short names as aliases, but that would leave two spellings for one type. A clean rename across the module is better. The same change is needed at the other PrintSelf helpers (ScaleGrid, SurfActor, TraceActor) and at every CStringConstructor call site, such as the Autoselect and MathLib dialogs. The `gw*` casts on vtkIdTypeArrayInsertNextValue become unnecessary once that function takes the real array type. I still need to check the type declarations and the imported signatures of vtkAxisActor2DPrintSelf and CStringConstructor so they accept the new types. The test that matters is that the project compiles and the overlay dialog still builds and prints as before.